The Android native-bridge conversion helpers for dates and grid values, and several editor formatters around them, use throwaway names such as `temp` and `s` for values that have a clear meaning: milliseconds since the epoch, a time-zone offset, the text of a value, display text. This makes the date arithmetic hard to read and review. Local names should say what each value holds. Behaviour must not change.

In the date helpers, one `temp` holds the milliseconds between the UTC-converted date and `unixTimeStart`. Another `temp` in `DateTimeFromNative` holds the default zone offset from `Java.Util.TimeZone.Default.GetOffset(date.Time)`. That offset is added back to get wall-clock time with an Unspecified Kind. In `ConvertFromNative`, `temp` is the string form of the value: it is passed to `Convert.ChangeType` and returned as-is if that throws. Reusing one name for three different things is exactly what makes the time-zone handling confusing. I'll rename them to `milliseconds`, `zoneOffset` and `text`. I'll also return the `DateTimeFromNative` result directly instead of going through a `result` local.

I'm not touching any of the logic. The existing comments, the null assumption on `value`, and the catch that returns the raw string all stay as they are. The same renaming happens across the related files: `s` becomes `displayText` in the formatters, plus clearer names in the time editor's `SetTimeFromNative` and the dimension extension parameter. Nothing is public except that parameter name, so callers probably aren't affected. Existing tests should keep passing. If any are added, they should pin the round trip through `DateTimeToNative`/`DateTimeFromNative` and the fallback to the raw string in `ConvertFromNative`.